The character controller's Move method in the GreenHills namespace has an empty body, so asking the character to jump does nothing. Grounded characters should jump with the configured jump power. Airborne characters outside water should fall under the configured gravity multiplier rather than plain gravity.

Right now Move(move, jump) is an empty stub. The class already has CheckGroundStatus and fields such as m_Rigidbody, m_JumpPower, m_GravityMultiplier, m_IsGrounded and m_IsInWater, but nothing uses them when input arrives. I'll refresh the ground state at the start of each Move call so the decision isn't based on stale data. If the character is grounded and jump is requested, I set the vertical velocity to m_JumpPower and keep the horizontal components, then clear m_IsGrounded so the same frame doesn't treat it as still on the ground.

Otherwise, when airborne and not in water, I add Physics.gravity times m_GravityMultiplier minus Physics.gravity. The Rigidbody probably applies normal gravity already, so this adds only the extra part. In water the character keeps the default forces. The move vector is still unused, and that needs a separate look. Tests should cover three things: a grounded jump sets the y velocity to m_JumpPower, the extra force applies only when airborne and out of water, and no extra force applies while grounded.